The test harness's WaitFor returns true as soon as any line printed so far contains the text, even a line printed long ago. Route tests that expect the same message twice cannot tell a fresh message from a stale one. An example is the keypad help prompt, which shows again after backing out. Waiting should only match output that appears after the previous successful wait, so that sequences can be asserted in order.

Right now WaitFor keeps running "tick" until Printed(text) holds or GameTime reaches the deadline, and Printed just checks whether any line in Lines contains the text. That means a second wait for "help: Press ~INPUT_CONTEXT~ to get in position" passes at once because the first one is still in the log. The route tests need to back out of a keypad with FrontendCancel and then see the prompt come back, so the whole-log match hides exactly what they need to check. I'll add a cursor field to the game object. WaitFor will search Lines with FindIndex starting at the cursor, and on a match it moves the cursor past that line and returns true. If nothing matches it ticks, and it gives up at the deadline. I'm leaving Printed as it is, a whole-log check, because "was this ever printed" is still a useful question and probably has callers. The catch is that waits are now ordered. A test that waits for a later message and then an earlier one will fail, so existing tests may need their waits reordered.

To keep the tests short I'll add a Keycard helper. It goes to keypad 0 at the fixed coordinates, waits for the position prompt, presses Context, waits for the back-out hint, and then presses the given input, which defaults to FrontendAccept. The Celebrity test should show the real behaviour. After Keycard("FrontendCancel"), the prompt appears again, no doors exist yet, and the player still has control. A second swipe then produces Keycard_Success.